The debug scene-inspection tool handlers wrap their anonymous result objects in explicit casts to object. The casts are noise that hides the shape of each response and is applied unevenly. The handlers should read uniformly and return exactly the same JSON-facing results as now.

Each handler builds its reply as an anonymous object, and several return paths cast it to object. The scene-root listing, the single-path node dump, the stack-walk search and debug/set_active all do this. Other return paths in the same handlers do not. The early error return, which has success false and an error field, carries no cast and already compiles. That alone does not mean the enclosing method or delegate already has object as its return type, since the cast returns beside it would also make an inferred return type object. They probably remain from a time when the delegate's return type was inferred from the return statements. I will drop them rather than add matching casts to the bare returns, because the result has the same runtime type either way.

Before removing them I still need to check how these handlers are registered. If any of them is a lambda whose return type is inferred from its returns, it would need an explicit object return type, or it would stop compiling. Serialization should be unchanged. A test should assert that the response fields, including success, scenes, truncated, path and warning, are the same before and after.